The status-update code in the main form names a local variable with a leading underscore, so it reads like a class field next to real fields such as _lastRight. This is part of a broader naming cleanup: make the local's name distinguishable from fields without changing what the status bar shows.

In the periodic update, the code reads _packetManager.RightCnt into a local called _curRight. If it differs from _lastRight, it computes speed as 10000 divided by the difference. It then stores the value back into _lastRight and formats the send-speed string. The underscore prefix is this codebase's field convention, so _curRight sitting beside _lastRight suggests both are fields. A reader could easily think the current count persists between ticks, when only _lastRight does. The fix is to rename the local to curRight. _lastRight stays as is because it is the real field carrying state across ticks.

This is the same kind of cleanup going on elsewhere, such as clearer loop variables and the BarScrolled event name. It is purely a rename inside one block, so no callers are affected. A test needs only to confirm that the project builds and that the speed, time-tick and error-count strings come out exactly as before.